When the inner resource archive is missing or unreadable, unzipping throws an exception while the size is computed or the zip stream is opened. The unzip state is never set to a failure value, so callers waiting on it can hang. The failure should be recorded and logged instead.

Right now the unzip routine calls DHUtils.GetDecompressedFileSize and then opens a ZipInputStream over File.OpenRead(zipPath) with no protection. If the file is absent, locked or corrupt, either call can throw. The exception escapes before mUnzipState is updated, so whatever polls that state never sees a failure. The existing check only covers a null stream or a zero total size, which it maps to -2.

I'll wrap just those two calls in a try/catch. On an exception I set mUnzipState to -1, log the exception with Debug.LogError and return, so a thrown error is told apart from the -2 "unreadable/empty" case. sizeAll and s get defaults declared before the try so the later null/zero check can still use them. I'm not widening the try around the extraction loop, since that has its own handling further down that needs a separate look. A test should point zipPath at a missing file and assert mUnzipState becomes -1, not stays pending.